The GeoMunicipioDS business-object file carries using directives for namespaces it does not use, or that no longer resolve. These include the GeoMunicipioDS DAO namespace, Beltaro.Data.Resources and the TCS0101 AutorizacaoDS BO namespace. This adds noise and can break the build. The file should import only the namespaces it actually needs.

Right now the GeoMunicipioDS namespace block imports Beltaro.MID6601.DAO.GeoMunicipioDS, Beltaro.Data.Resources and Beltaro.TCS0101.BO.AutorizacaoDS, along with the ones it really relies on: Beltaro.Data, the EDM, Beltaro.Tools, the DomainServices namespaces, System.Transactions and the TCS0101_AUTORIZACAO service and EDM. The same cleanup runs across many sibling files in the BO project. Some of them also move from the System.Data.Entity.Core namespaces back to System.Data.Objects. So the goal is probably to trim imports that point at assemblies or namespaces the project no longer references, so that compilation succeeds and the headers stay honest.

I am only dropping those three directives and keeping the rest. I still need to check that no type in this partial file comes from the DAO or AutorizacaoDS namespaces. I also need to confirm that no resource class comes from Beltaro.Data.Resources. The other GeoMunicipioDS partial drops that import too. The real test is that the BO project builds cleanly and the domain service's behaviour is unchanged.